With the Zawgyi data-input encoding on, controls built in code get no Zawgyi font, unlike designer-built forms. This covers the UDF grids, tree lists, labels tagged "encoding" and field editors. Myanmar text in those controls then renders wrongly. Such controls should get the Zawgyi font by the same rules as form controls.

Today FormUtils applies the Zawgyi font only when a whole container is walked. AfterInitializeComponent handles a designer-built form, and SetFont loops over containerControl.Controls, applying its rules to each child. The font goes only on text-taking controls and labels tagged "encoding". Nothing lets a caller pass a single control, such as a grid or tree list made at runtime, or one label or editor. The UDF builder needs exactly that. I'll move the loop body of SetFont into SetControlFont, which takes one control and then its children, so SetFont stays a thin loop. A new public AfterInitializeControlComponent checks for a null control and myDataInputEncoding == "zawgyi", then calls SetControlFont with Zawgyi-One 8.25. That keeps a single set of rules rather than a second copy.

The callers sit inside CYDETOR namespaces. There "FormUtils" and "Application" probably resolve ambiguously, so the UDF calls use System.Windows.Forms.FormUtils in full. The lookup builders name CYDETOR.Application.PathHelper in full. A test should check that a runtime label tagged "encoding" gets Zawgyi-One while an untagged label does not. It should also check that null is ignored and that nothing changes when the encoding is not zawgyi.